Some tests in the Excel rule test classes only check values their own setup wrote into hand-built objects, such as the pivot field data-range test. They pass whatever the grading code does, which suggests coverage that isn't there. They should go so the suite reflects real checks.

PivotFieldDataAction_ComparesTheFieldsDataRange builds an answer range and two PivotField objects with Stored, each with a fixed Address and Count. It then asserts that the addresses it just wrote match or differ. Its one real call is Check with Equal("Count") on two ranges whose Count values are identical by construction. So it never touches how a pivot field's data range is actually read or compared. The name promises more than it checks. The same pattern shows up in the format-condition, chart-shape and chart-data-point tests in the companion rule test class, and those come out together.

I am deleting these tests rather than rewriting them, because a proper version would need the real action path, and that path still needs a look. Check with Equal rules is probably already covered by the remaining tests, such as ListObjectAction_ComparesTableOptions, so little is lost. Nothing else references these test methods, so the rest of the file stays as it is.